Several theme-state enum members are misspelled or misnamed. Examples are EBHP_SELECFTEDHOT, EBGNC_HOT and EBGNC_PRESSED, and the vertical track's TRS_NORMAL. Comments currently excuse these names. The names should follow the same prefix and spelling as their siblings so that callers find them predictably. Native values must not change.

The explorer-bar header-pin states currently include EBHP_SELECFTEDHOT, a typo, and EBHP_SELECTEDHOTPRESSED, which breaks the SELECTED-plus-state pattern of its neighbours. NORMALGROUPCOLLAPSE_STATES starts with EBNGC_NORMAL but then uses an EBGNC prefix for the hot and pressed members. The vertical track enum reuses TRS_NORMAL. A comment beside one of these names says that only the numeric value matters, which is true for the native theme calls. The names still make the enums harder to use and search.

I will rename them to EBHP_SELECTEDHOT, EBHP_SELECTEDPRESSED, EBNGC_HOT, EBNGC_PRESSED and TRVS_NORMAL. I will drop the apologetic comments and keep the values 5, 6, 2, 3 and 1 exactly. I am renaming rather than adding aliases, because these enums are internal. Any code that refers to the old names still needs a look and an update in the same change, or the build breaks. A test should pin each renamed member to its numeric value.